Several test classes each keep private copies of the same start-path helpers: a check for whether some text is on screen, and a way to boot the game and wait for the title scene. The copies drift apart. Upcoming tests also need a common start point in the signed-in home lobby, with the welcome notice and daily stamp already dismissed. I want these helpers shared by every game test. The song tests should keep their own, stricter start path, under a name that says what it does and no longer clashes with the shared one. No test's behaviour should change.

Today the song test class has a private static ReachTitle. It calls Player.Begin and waits up to 30 seconds for the "title" level and for BD_PlayerData.instance to exist. The rest of its body probably goes on to handle the title's popups. The start path test class has its own Shows and its own ReachTitle, and that one only waits for the "title" level. So there are two helpers with the same name that do different things, and nothing else can use either of them.

I am moving Shows and a plain ReachTitle into the GameTest base class as protected statics. I am also adding a helper that goes from the title to "home" and dismisses the text notice with btnNegative and the daily stamp with btnPositive. When its notice or stamp assert fails it reports Player.Screen(), so the failure says what was on screen. The start path tests lose their private copies and use the inherited helpers.

That creates a clash in the song tests. Their static ReachTitle has the same signature as the base one, so it would hide it, and the compiler would warn about hiding an inherited member. I could mark it with `new`, but then one name would still mean two different things depending on the class. I could also make the song tests use the base version, but it does not wait for BD_PlayerData.instance. The song tests read and change that straight away, through the star count and addStar. So I rename the song helper to ReachTitlePastPopups, which describes what it does and makes its extra waiting visible. Its body stays as it is.

Every call site in the song tests needs the new name. That includes the test that runs inside a GameServer.Server block before tapping onClickStart, as well as the room, parental gate, mini game, stage card, recording and video tests. If I miss one, it still compiles, because it falls through to the base ReachTitle. It would then run without the player data wait and could fail intermittently. That is the edge I most need to check, and a search for the old name inside this class should come back empty.

For verification, the song tests should pass exactly as before. No behaviour should change, only the name. The start path tests should pass on the inherited Shows and ReachTitle. The lobby helper needs one test that uses it, which shows that it reaches home with the notice and the stamp closed.